The usage tracker takes its server address from an environment variable when one is set and only otherwise uses the built-in address. Nothing we ship relies on this. Usage data should always go to the one configured server, whatever the environment holds.

Right now the tracker setup builds the Tracker with Environment.GetEnvironmentVariable(SERVER_URL_VARIABLE) ?? SERVER_URL, where the variable is MIDERIA_TRACKER_URL. That makes the destination depend on whatever the process inherits. The ?? only catches null, so a variable that is set but empty would pass an empty string through as the URL rather than falling back. I could keep the override and validate it, but that keeps a setting no one needs. It is simpler to drop the constant and its doc comment and pass SERVER_URL straight in. The other constructor arguments stay as they are.

Anything else that mentions MIDERIA_TRACKER_URL still needs a look, such as test setups, launch scripts or docs that point the tracker at a local server. Those would quietly stop working, so they should be removed or changed. A test should set the variable, build the tracker, and check that the server it targets is still SERVER_URL.